In the quiz result code of DialogController, the local that holds the " Gems!" / " Gem!" suffix is named doubleYou, which says nothing about what it holds. I want it renamed to something that reads as the gem word, so the reward text logic is easier to follow. Displayed text must stay exactly the same.

When _ShowResult is set, this block builds the result text. It starts the suffix as " Gems!" and switches it to " Gem!" when amount is exactly 1. Here amount is _QuizReward scaled by _CorrectAnswers over _Questions and truncated to int. The suffix is then appended to amount in the %amount% substitution. The local is called doubleYou, a name that tells a reader nothing about its job. Someone scanning the code has to trace it to learn it is the singular/plural gem label.

I'll rename it to gemWord, which sits alongside the existing plural variable for "questions". This is a pure rename. The initial value, the amount == 1 check, the Replace call and the addGems call all keep their current behaviour. The variable is local to this block, so nothing else in the project should need to change. A quick check of the result string for amounts 0, 1 and more than 1 should confirm the output is unchanged.